The parameter strings built on this form are malformed in two ways. Any parameter value containing characters such as &, < or > is inserted as-is, so the CHECK, SEARCH, UPDATE, OPEN, DEFINE and RERUN payloads become invalid XML. In the OPEN payload the Type element is repeated after every parameter instead of appearing once. The receiving side needs well-formed XML with one Type element. Separately, a drawing object created while laying out the button row is never released, which leaks resources each time buttons are built.

Today every branch of the payload builder does the same thing. It walks a grid view (gvUpdateParas, gvUpdateGo, gvOpenParas, gvOpenGo, gvDefineParas, gridView3, and the one behind CHECK), casts each row to DTO_FRIDAY_DefineTools, and concatenates an element named ParaKey around ParaValue. The value goes in verbatim. A value like "A&B" or "x<5" therefore produces text that no XML parser will accept, and the whole request fails or is misread.

The fix for the values is to escape them at each point where they are concatenated. I'll use System.Security.SecurityElement.Escape, which is already in the framework and replaces the XML special characters with their entity forms. I considered rebuilding the payloads with XmlWriter or XElement, but every branch is plain string concatenation, and the wrapper tags, comments and output shape are all written around that. Escaping in place keeps the byte layout identical for ordinary values and touches only the problem. ParaValue is wrapped in Convert.ToString first so the call works whatever the property's declared type is. A null value should still come out as empty element content, as it does now. ParaKey stays as the element name. Escaping would not turn an invalid name into a valid one, so whether keys are guaranteed to be valid XML names still needs a look where they are defined.

The OPEN branch appends strTypeTwo after every row, so two parameters with a type selected give two Type elements. I'll move the append out of the loop so it happens once, after the parameters and just before the closing OPEN tag. When no type is selected strTypeTwo is presumably empty, so nothing is added, same as before. One behaviour does change. If the gvOpenGo grid has no rows but a type is chosen, the payload now carries a Type element where it previously had none. I need to check whether this block is reached with an empty grid, and whether the receiver accepts Type on its own. The comment describing the per-parameter repetition has to be replaced so it describes the single Type element.

In the button layout loop, a local g is created per button and never disposed. It is probably a Graphics used to measure text or size the button. I'll dispose it at the end of each iteration, after Location.X is advanced by the button width plus the 6 px gap. A using block would be neater. However, the body already uses g across several statements, and a plain Dispose at the tail is the smallest change. I should confirm nothing after that point in the iteration still touches g, and that an exception in the body does not matter much here. If it can throw regularly, a using block is worth the extra indentation.

Nothing outside this file needs to change. The output format stays the same for values with no special characters, except for the Type placement in OPEN, which the receiver presumably expects once anyway.

Tests should pin down the following. A value containing &, <, >, quotes and apostrophes comes out entity-escaped, and the resulting string parses as XML for each payload type. A plain value is unchanged. An OPEN payload with rows A=1 and B=2 and type X yields exactly <OPEN><A>1</A><B>2</B><Type>X</Type></OPEN>. With no type selected the same grid yields no Type element. An empty CHECK grid still produces the bare wrapper. A null ParaValue yields an empty element.